Two online room-list tests each spell out the same sequence for getting a room onto the lobby list: create a room with the usual lobby-visible properties (grade, point, mapCode), wait to be inside it, leave, wait to return to the lobby, then let a few frames pass. The copies are already drifting apart, for example in how long an empty room survives. I want this setup defined once, so each test states only what differs (name, capacity, grade, map code). Both tests must keep checking exactly what they check now, and future list tests should be quick to write.

Right now AnEleventhRoomStillGetsItsCard loops eleven times through a block that calls PhotonNetwork.CreateRoom with a RoomOptions literal. That literal sets MaxPlayers, EmptyRoomTtl, a Hashtable of grade, point and mapCode, and CustomRoomPropertiesForLobby naming those three keys. The block then runs the engine until InRoom, calls LeaveRoom, runs until InLobby, and adds Engine.Run(5). The test after it builds the same block for a "Solo" room. Only the name, MaxPlayers, grade and map code differ, plus one quieter difference: Solo uses an EmptyRoomTtl of 60000, while the loop uses 600000.

The need is plain duplication. The sequence matters because the room has to outlive its last player. Without a TTL, leaving would close the room and the lobby list would never show it. The wait for InLobby and the extra frames give the room list time to refresh before the test inspects the cards. That reasoning belongs in one place, with a comment, not copied wherever a test needs a listed room.

I'll add a private static helper, ListRoom, taking name, maxPlayers, grade and mapCode. Those are the only values the two callers vary. The point value stays fixed at "0" and the lobby-key list stays fixed, because no test varies them today. I considered accepting a whole RoomOptions or Hashtable for flexibility, but that would push the boilerplate back into every caller. If a later test needs a different point, adding a parameter then is cheap. The helper keeps the Assert.True checks on both waits with the same limits, 60 for InRoom and 600 for InLobby, so a failure still points at the step that stalled.

Folding Solo into the helper changes its EmptyRoomTtl from 60000 to 600000. I think that is harmless. The test only needs the room to stay alive between leaving and reading the list, and both values are far longer than the waits involved. The longer value also leaves the eleven-room case exactly as it is. The eleven-room test becomes a one-line loop over "Room" + i with capacity 2, grade 1 and "KR-01". The Solo test becomes a single call with 1, 0 and "JP-18". Everything after the setup stays untouched: the count assertions, the lookup for "Room11", and the checks on the last card's grade text and full badge. Nothing outside this test class should need to change.

There is no new behaviour to pin down, since this is test-only restructuring. The bar is that both tests still pass with the same assertions. The eleven-room test should still see 11 entries in RoomList and 11 children under content. The Solo card should still read "Casual" and hide child 9.